In the wizard's "open with" page, adding a program and then deleting it before saving does not cancel the addition: the program is still written under the extension's OpenWithList on save. A program that is removed from the list before saving should not be written to the registry, because the saved result should match what the user sees in the list.

The delete handler finds the selected row's ApplicationInfo and queues every entry in OpenWithApplications with the same cleaned exe path into DeletedApplications, then removes the row. It never touches NewApplications, so a program added in this session and then deleted stays pending and is written on save. I will drop matching entries from NewApplications in the same handler, using the same CleanExePath comparison with OrdinalIgnoreCase, so one row still stands for every entry with that path. Doing it at delete time keeps the save path simple, and I don't have to filter new entries against the deleted ones later. While in this file, I will also dispose the icon from SafeExtractAssociatedIcon after adding it to the image list, since the list keeps a copy.

The test AddsAndRemovesOpenWithPrograms should add a second temp exe, select its "othertool" row, delete it, and then assert that no othertool.exe key exists after save. It has to answer the file dialog twice. The Answer helper therefore needs to stop treating hidden forms as already handled, because a reused file dialog is hidden and then shown again.